In the staff planning day view, the counts of montages, demontages and preparations per staff day are sometimes too low. A day can have several plans for the same quotation, and when those plans are of different kinds, some of them go uncounted. Each count should be the number of distinct quotations that have at least one plan of that kind on that day.

Right now `MontagesCount`, `DemontagesCount` and `PreparationsCount` first take `Plans` through `DistinctBy(o => o.QuotationId)` and only afterwards count by the flag. `DistinctBy` keeps the first plan it meets for each quotation and drops the rest. So if a quotation has a preparation plan and a montage plan on the same day, only one of them is left, and the other kind loses that quotation from its count. The order is the bug: the filter has to come before the dedup. Filtering on `IsMontage`, `IsDemontage` or `IsPreparation` first and then taking distinct `QuotationId`s gives the number of quotations that have that kind of plan. I make the same fix in all three getters.

The null case does not change: if `Plans` is null, the `?.` still gives null for the `int?`. After `Where` the sequence cannot be null, so the second `?.` can go. The `Has*` properties probably use `Any` with the flag, so they should already be right, but I still need to check them. A test should cover one quotation with both a montage and a preparation plan on the same day and expect each count to be 1. It should also cover two plans of the same kind for one quotation and expect 1.